In the start-item message test, the STA thread that shows the message box keeps the test runner process alive if the box is never closed, for example after a failed assertion. A message box left open should not stop the test run from finishing and exiting.

The test starts a separate STA thread that calls app.StartItem.MsgBox and waits in that modal call until the box is answered. That thread is a foreground thread, so if the test fails or times out before the box is dismissed (the WaitFor gives it up to 60), the modal loop never returns and the process cannot exit. The runner then hangs instead of reporting the failure. Closing the box in a Finally block is an option, but it does not cover the case where the box was never found. The simplest fix is to mark the thread IsBackground before Start, so the process can exit whatever state the box is in.

The STA apartment setting stays as it is, because the message box needs it. A test for this is mostly the absence of a hang. It should still assert that the box appears and that the answer comes back through the answer variable when the box is closed normally. Other tests that open windows, such as the main-window test, probably need their own cleanup so that they do not leave forms open.